Two blur problems need fixing. First, after the game-over screen, the board screenshot stays cropped unless something resets it by hand. Leaving the panel with "menu" or "again" should put the board and appear crops back to their defaults. Second, opening the language panel from settings captures the background without the blur camera being set up. That capture should come from the blurred camera, as every other panel's does. Otherwise panels show stale crops or unblurred backdrops.

Today the game-over "menu" and "again" buttons only call game.GameOverToMainMenu and game.GameOverToGameMenu. The crop set up for the shared board shot is undone only when someone calls blur.ResetTileScreen directly, and the existing test does exactly that. Nothing in normal play does, so the crop probably leaks into whatever comes next. The fix is to add ResetTileScreen as a second action on both game-over buttons. I prefer that to resetting inside the Game methods, because the crop belongs to BlurEffect and the scene wiring already chains several actions per button.

The "languages" button goes straight to BlurSaveScreen(2). Other panels seem to switch the blur camera on first, so this one should call blur.BlurActive before the capture. I still need to check that BlurActive leaves the camera in the state the capture expects, and that the panel's close path restores "target screen, blur off, blur object hidden".

For tests, I'm renaming the game-over test to say the crop lasts until the panel is left. It will drive "again", check that the crops read "board (0.00, 0.00) x1, appear (0.00, 0.00) x1", then reach game over again and do the same through "menu". In the panel-walk test I'm attaching a RenderProbe to the scene camera. Every "render" log entry during a capture must read "render BlurCamera, blur on, blur object shown, viewport 360x640". I'm pairing each entry with its command so a failure names the step that rendered wrongly. The final camera state still has to be back to screen, blur off.